In BehaviourController, a couple of behaviour actions carry throwaway locals with unclear names. A one-shot temporary, `onunitsphere`, holds a random vector, and `dToP` reads as "direction to player" when it actually points away. Tidy these so the intent reads correctly, without changing behaviour.

In InitFlyRandomDirAction I store UnityEngine.Random.onUnitSphere in a local, then add it scaled by 1.5f to direction before normalizing. The local is used once and adds nothing, so I fold the expression inline. The result is the same, because onUnitSphere is read exactly once either way. The later y-clipping and re-normalizing stay as they are. The same cleanup of single-use temporaries is going into the spawner's last.pos load and the quest entry's step summary, so this keeps the style consistent.

In the flee action, the vector is transform.position minus the player's position. The comment already says it runs from the player to the creature, but the name dToP suggests the opposite and could lead someone to flip its sign. I rename it to awayFromPlayer rather than inlining it, since it is still mutated when seekUpDown is false. The flattening of y and the LookRotation call keep their meaning. Nothing observable changes, so no new test is needed. At most, existing behaviour checks should still pass.